When I change the Spotify max results, user name or password in the options while the Spotify page is open, the text links pick up the new settings but the navigation icons on that page keep the old ones. Clicking an icon then loads results with the old count or credentials. All clickable items on the page should use the current options right away, without reloading the page.

Right now, when the options menu is built and _baseURL equals urlSpotify, the code walks mypanel.Controls. Only controls that are LinkLabel get their Tag rewritten: everything from "&max=" onward is replaced with the current maxSpotifyResults, spotifyUser and encryptParam(spotifyPwd). The navigation icons keep their target URL in Tag as well, but they are not LinkLabels, so they are skipped and hold stale parameters. I widen the check so it also takes controls whose Name starts with "navicon_". That prefix is probably what the page-building code gives these icons, and I still need to confirm that.

Tag is a member of Control, so I work on c directly and drop the cast to LinkLabel. Both kinds of control then go through the same rewrite. The existing guards stay in place: a Nothing Tag, or a Tag without "&max=", is left alone, so icons without parameters are not affected. Name is never Nothing on WinForms controls, since the getter returns an empty string when none is set, so there is no need to check for code setting it to Nothing. Since the test uses Or, c.Name is read even for LinkLabels. A test should open the Spotify page, change the options, and check that both a link and a navicon Tag end in the new max, user and encrypted password.